The catalogue and label-mapping service no longer compiles against the shared enumerations. It still compares portfolio types with `TIPO_CARTERA.PLUS` and `TIPO_CARTERA.REGULATORIO`, and its fallback returns `RAMO.NINGUNO`. Those member names no longer match the current enum definitions, and sibling services fail the same way. The service should use the current names for the updated (Plus) portfolio, the regulatory portfolio and the "no line of business" value. Its behaviour must not change: the same catalogue choice for each portfolio type and the same label mapping in the SISMO, HIDRO and general info paths.

Right now this service branches on `cartera.TipoCartera` in several places. When it loads the catalogues for the SISMO, HIDRO and general `Info` paths, it picks `CatalogoPlusManager.GetCatalogos` if the type equals `TIPO_CARTERA.PLUS` and `CatalogoRegulatorioManager.GetCatalogos` for anything else. `InfoSISMO` and `InfoHIDRO` then split on `PLUS` versus `REGULATORIO`. Each branch casts the catalogue to `DetalleCatalogoPlus` or `DetalleCatalogoRegulatorio` and maps labels item by item. A separate helper returns `RAMO.NINGUNO` when it cannot resolve a line of business.

The problem is naming, not logic. The enums this code depends on probably now call the updated portfolio `ACTUALIZADA`, the regulatory one `REGULATORIA`, and the empty line of business `NA`. The neighbouring services point the same way: they move to `RAMO.HIDRO`, `RAMO.SISMO`, `RAMO.AMBOS`, `DataBaseState.OK` and `DataBaseState.ERROR`. Until every call site agrees, the project does not build. I will still open the enum declarations and confirm the exact spellings before I touch anything.

I could also put alias members back into the enums, such as `PLUS` pointing at the same value as `ACTUALIZADA`. I'd rather not. Two names for one value make every future comparison ambiguous. They also invite the next reader to add a third spelling. Aliases can also confuse anything that turns enum values into names, for example when text is parsed or written out. Updating the call sites keeps a single vocabulary across the services.

The main thing to protect is the mapping itself. `PLUS` has to become `ACTUALIZADA`, not some other member, because that equality decides three things. It chooses the Plus catalogue, with `cartera.Complemento` passed where the code already passes it. It selects the Plus branch in `InfoSISMO` and `InfoHIDRO`. And it determines whether the later `as DetalleCatalogoPlus` cast returns a real object or null. If the selector and the branch ever disagree, the cast yields null, and the first mapped option throws, as the existing comments warn. So I will change both sides together in each path. Portfolio types other than these two keep doing what they do today. The selector hands them the regulatory catalogue, and the Info methods have no branch for them. The fallback still returns the "none" value under its new name.

Beyond this file, the same stale names appear across the other services: `RAMO._2` in a label loop, `ERROR_CONFIGURACION` and `ERROR_CRUD` responses, `Success` checks, and `ACTUALIZADO`, `ACTUALIZADO_DANIOS`, `DANIOS` and `MIXTO` in the evaluation dispatcher. They need the same pass, or the build still fails. I will search the whole solution for each old member name, not rely on the compiler stopping at the first error. The comments here still say "Plus" and "Regulatorio". They describe the catalogue families, which keep those class names, so I will leave them as they are.

A test should cover three things. A portfolio of type `ACTUALIZADA` must get a `DetalleCatalogoPlus` and non-null labels in both `InfoSISMO` and `InfoHIDRO`. A `REGULATORIA` portfolio must get a `DetalleCatalogoRegulatorio` and mapped labels. The unresolved line-of-business path must return `RAMO.NA`. Beyond that, a clean build of the solution is the real check that no old member name is left anywhere.